The Excel 2007 chart reader stores chart elements on their parent through `SetProperty` calls keyed by `ElementPropertyIds` members. Those members are named only by number, such as Property749, Property1446 and Property406. At each call site nothing says which chart element is being stored, so checking that the grouping, vary-colors, series, data-labels and drop-lines handlers pass the right key means looking the number up somewhere else. The property ids used in this reader should say what they hold, while keeping the same numeric identity, so the handlers can be read and reviewed directly.

Every element handler here follows the same pattern. It finds the parent object and builds the typed model object: a grouping, a CT_Boolean for varyColors, an area/bar/line/pie/surface series, a CT_DLbls, or a CT_ChartLines for drop lines. It hands that object to the parent with `parent.SetProperty( ElementPropertyIds.PropertyNNN, obj )`, and for series, labels and drop lines it pushes the object so nested elements have a target. The logic works. The trouble is only that the ids are opaque. Property749, Property1833, Property1446, Property406 and Property543 tell a reader nothing. That matters most where the comments say the parent decides how to store what it receives. In both grouping branches the same id carries different object types, and every series kind goes in under one series id.

I'll rename these members of `ElementPropertyIds` to names that pair the element name with the existing number: Grouping749, VaryColors1833, Ser1446, DLbls406, DropLines543. Keeping the number as a suffix preserves the link to the underlying id. It also avoids clashes with any other members that might share an element name under a different number, such as another "ser" or "grouping" id used in a different context. I also want to avoid changing the numeric values themselves, because the chart objects probably switch on those values inside their `SetProperty` implementations. Only the symbolic names change.

A different approach would be to add typed setters on each parent, so the series no longer goes through the generic `SetProperty`. That is a much larger change that touches every chart type. The comments also say the generic setter and the parent's decision are deliberate. A pure rename keeps the behaviour identical.

The rename has to reach every reference to these members. That includes the receiving side: the chart classes whose `SetProperty` switches on these ids, and probably writer or other reader code that uses the same members. I still need to search the whole project for the old names, because any leftover reference will break the build. That is helpful, since the compiler will flag every site I miss. If any id is exposed outside the assembly, I need to check that too, and possibly keep an obsolete alias.

As for edge cases, this is a rename and should not change runtime behaviour, provided the underlying values stay the same. One point needs care. If `ElementPropertyIds` is an enum with implicit values, renaming is harmless. Reordering the members would not be, so I keep each member in its current place. If the values are explicit constants, I make sure each renamed member keeps its exact value. Nothing here changes the null-parent early returns or what is pushed on the stack.

For tests, the existing chart round-trip tests should pass unchanged. Useful checks are that a workbook with a stacked bar chart still reads its grouping, that a line chart with several series yields every series in order, and that data labels and drop lines attach to the right chart. Together those pin down that each renamed id still reaches the same storage on the parent.